Reading battery data over the SMBus helpers sometimes gives wrong results and can leave the embedded controller in a bad state. When a PF/operation-status read fails after its retries, the control flag set before the command (bit 1 of 0xBF on the WMI path, register CF on the port path) stays set. A status sub-read that never succeeds reports a stale value from an earlier read. Text read over the port path is garbled whenever a byte is below 0x10. The OEM date trim has no effect. Each failure should leave the controller as a good read does, and each value should reflect its own read.

Several small faults show up in the same file, and all of them are about leaving things in a consistent state. The one that most affects data is `GetEC`. It formats the port value with "X", so 0x05 comes back as "5". The text readers join several `GetEC` results into one hex string and then cut it into two-character pairs, each becoming one character. Any byte below 0x10 shortens the string by one digit, so every pair after it is misaligned. Padding at the source with "X2" fixes every caller that joins reads. Padding inside the joining loop would also work, but it would leave the other callers with the same trap. I need to check that nothing parses `GetEC` output in a way that breaks on a leading zero. The callers I know of use `int.Parse` with `AllowHexSpecifier`, which accepts "05". The comment above the pair-splitting loop, which warns that the result only matches when each read gave two digits, can then lose that warning.

On the WMI path, before the command is sent, the code reads the control byte at 0xBF into `data1` and sets bit 1. After a good read it writes `data1 & ~0x2` back. There are two places where a transfer runs through its retries and returns `new int[4]` without doing that, so the flag stays set after a failure. I'll put the same `Set_Data` write just before each of those returns. I'll wrap it in a try/catch that ignores the exception, because we are already on a failure path. A second failure while cleaning up should not replace the empty result the caller expects. The port path has the same shape. There CF is written "10" before the transfers and "0" after them. Both `status != 128` checks return early, though, so I'll write HIGH/LOW/"0" there first. I'll also update the comments that describe when the flag is cleared.

The PF1, OPStage1, PF2 and OPStage2 sub-reads each loop up to their retry limit. They treat output byte 0 equal to 1 as success, and `status` records the outcome. Nothing resets `status` between them. So if every attempt fails, the value is probably built from whatever the previous sub-read left, which looks like success when it is not. Setting `status = 0` before each block makes an unanswered read come back as 0, and I'll reword the comment to match.

`OEMDate.Trim()` throws away its result, because strings are immutable. I'll assign the result back. This only removes whitespace. The comment about NUL characters from the 32-byte block still holds, since `Trim()` does not treat NUL as whitespace, so that behaviour doesn't change.

On edge cases: the port-path clear uses the same `SetEC` sequence as the normal one. The WMI clear writes back `data1` with bit 1 masked, which means it restores whatever else the byte held when it was read. If the control byte changed during the failed transfer, that write would overwrite it. But this is the same thing the success path already does, so I'm keeping the two paths the same.

Tests should cover both fixes from the outside. A battery text block that starts with a byte below 0x10, such as a leading count of 7 followed by the model string, read with a length of 8, must come back intact over both the WMI and port paths, with and without PEC. A PF/operation-status read with no battery present must return four zeros. Afterwards, reading the control register (BF for WMI version 2, CF for version 1) must give "00". That read also relies on the padded `GetEC` output.